When the app runs on Mono, the import batch grid shows every column of the Import_Batch table, not just the six meant to be seen. The other columns should stay hidden, and the visible ones should fill the grid's width, as they do on .NET. The same fault is in other grids across the forms.

Right now the batch loader sets grdBatches.DataSource to the Import_Batch table. It then hides every column except start_datetime, data_source, source_file, pending_rows, error_count and warning_count, and enables the merge, resolve and delete buttons when there are rows. On Mono the grid creates its columns again when the form is shown, so the Visible flags set right after binding are lost. Setting them once more after Show would still miss any later rebind. So I move the column hiding into a DataBindingComplete handler, which runs after every bind. The button enabling stays in the loader, because it depends only on the row count.

Mono sizes the columns to the grid's width only during a layout. So the handler ends with grdBatches.PerformLayout() after it changes visibility. The handler must be wired to the grid in the designer file, or it never runs. The same pattern goes into the other grid forms. A test should bind, show the form, rebind, and check that only the six columns are visible and that they fill the width.